The line-drawing loop in BgController names its start-to-end vector "diference", which is a misspelling. It should be spelled correctly so the code reads cleanly and searches for "difference" find it. How the lines are drawn must not change.

In the loop that connects consecutive anchors, each line gets a start and an end point, both offset by canvasResolution, and a local vector diference = end - start. The magnitude of that vector sets the line's sizeDelta width, with lineWidth as the height. Its y and x components go into Mathf.Atan2 to get the angle for the line's rotation. The pivot is set at the left edge, so the line grows from start toward end. The only problem is the misspelled local name.

Because the variable is local to the loop body, I can rename it to difference at its declaration and its three uses without touching any other members or files. Other files may have the same typo and still need a look, but nothing here depends on them. This is a pure rename, so the sizes, pivots, positions and rotations stay the same. A test is hardly needed. At most, a check could confirm that a line's length and angle between two known anchors are unchanged.